When an imported fax field is longer than the allowed field length, it is only cut to length and never cleaned. Letters and symbols such as "ext." or "after hours:" end up in the stored fax number. Long fields should be filtered to valid fax number characters like short ones, and then limited in length.

GetFilteredFaxNumber checks faxNumArr.Length against maxFieldLength before it filters anything. When the raw input is too long, it returns faxNum.Substring(0, maxFieldLength) at once, so the IsValidFaxNumberChar loop never runs. The doc comment even describes this as current behaviour. The cause is the order of the steps. The fix is to always run the filter loop into sb and then truncate the filtered result with sb.ToString(0, maxFieldLength). Truncating the raw input first and filtering afterwards would not work well: the invalid characters would use up part of the length limit, and the number would come out shorter than it has to be.

A maxFieldLength of zero or less still means no limit. I'll rewrite the doc comment to describe the new order.

The test goes through the Outlook Express import. It uses a long Business Fax value with "ext." and "after hours:" and probably exceeds the limit the importer passes. The expected result keeps digits, '+', parentheses, '-', '.' and spaces, and drops letters, '/' and ':'.